On several admin list pages the pager does nothing: choosing another page just shows the first page again. On this page, clicking a row's command buttons such as Edit can also fail with an error instead of acting on that row. Admins need to page through and manage every record.

InitializeComponent wires OkLinkButton, NoButton, DataGrid1.ItemCommand and Load, but never AspNetPager1.PageChanged. A page click posts back and Page_Load probably rebinds with the default index, so the grid never moves. I need to subscribe AspNetPager1_PageChanged with WebControlForLcy.PageChangedEventHandler and confirm that a handler with that name exists and rebinds the grid. The other admin list pages have the same gap and need the same line.

In DataGrid1_ItemCommand, the id comes from unboxing DataGrid1.DataKeys[e.Item.ItemIndex] with (int). That throws unless the boxed key is exactly Int32. Whatever type the data layer returns for the key column, Convert.ToInt32 accepts any numeric type and still yields the same id for the Edit and other cases. Tests should check two things. First, moving to a later page shows different rows and the "第n/m页" counter changes. Second, row commands on a later page act on the right record without an exception.